Several public methods on the key-down special event service take a parameter typed as enumKeyDownActionWhen but named _strActionWhen. These are setParas, Add, Update and Override. The "str" prefix tells anyone reading the signature or IntelliSense that a string is expected, and in this codebase the prefix is a type hint, so the name is misleading. The parameter should be named to match its enum type, the way its backing field m_enumActionWhen already is. Callers and behaviour should be unaffected, and the naming across these overloads should be consistent.

Right now setParas, Add, Update and Override all accept their sixth argument as enumKeyDownActionWhen _strActionWhen. Each one assigns it straight to this.m_enumActionWhen. Everything else in those signatures follows the Hungarian prefixes the project uses: _iEventActorId and _iAnyKey are ints, _strKeyDownSerial is a string, _eventAction is an action. The odd one out is this parameter, whose "str" prefix contradicts its enum type. The field it feeds is already called m_enumActionWhen, so the parameter name doesn't even match its own destination.

The code works, so this is not a bug. It matters because the prefix is how people here read types at a glance. Someone extending the service, or wiring a caller from configuration text, could reasonably reach for a string, get a compile error, and have to go digging. It would be worse if a future overload really did take a string and the two became easy to confuse.

My plan is to rename the parameter to _enumActionWhen in all four methods and update the matching assignment in each body. I'm choosing _enumActionWhen, and not something like _eActionWhen or _actionWhen, because m_enumActionWhen already sets the "enum" prefix as the convention for this value. Matching it keeps the field and its parameter visibly paired. I considered adding an XML doc note explaining the mismatch instead of renaming. A companion action class does exactly that, noting that its fourth parameter holds the timer id despite its string-style name. But that class is now dropping that note and renaming its parameter from _strTimerId to _iTimerId. Documenting a wrong name is the weaker fix, and I'd rather follow the same cleanup here.

The rename does not change any types, parameter order or method bodies beyond the identifier, so positional callers compile unchanged. The one edge case is named arguments. C# lets a caller write _strActionWhen: someValue, and such a call would stop compiling after the rename. I need to search the solution for _strActionWhen: before I finish, and fix any hits. setParas is virtual, so subclasses overriding it may have their own parameter name. C# doesn't require override parameter names to match, but a named-argument call through a base reference binds to the base name. Overrides are worth a look for consistency, and I'd rename them too if they use the old name. Reflection or serialization keyed on parameter names seems unlikely here, but a quick search is cheap.

Nothing else in these method bodies needs to change. m_iAnyKey, m_strKeyDownSerial and m_iRepeatEvent are assigned exactly as before. In Update, EventAction is still set from _eventAction. In Override, StrServiceState is still set to "OVERRIDE". I'm keeping the change to naming only so it is easy to review.

For tests, behaviour should be identical. The useful check is that for each of setParas, Add, Update and Override, passing each enumKeyDownActionWhen value results in m_enumActionWhen holding that same value. That protects against a slip during the rename, such as assigning the wrong argument. A full solution build is also part of the check, since it is what catches named-argument call sites.